When a confirmation callback tries to open another confirmation (for example, a follow-up "are you sure?"), the new dialog does not work correctly, because the current one is still open while the callback runs. Confirm panels should be chainable: Yes/No closes the current panel first, then reports the answer.

Right now BtnYesClick and BtnNoClick invoke callbackAction while the panel is still open, and only afterwards call UIManager.Instance.CloseScene(this). If the callback asks the UI manager to show a confirmation again, it probably gets this same still-open instance or collides with it. Then the CloseScene that follows closes the freshly shown dialog, and OnClose drops the new callback. The order itself is the bug. I'll capture callbackAction in a local, close the scene, then invoke the local with true or false. I need the local because OnClose clears the field, so reading it after closing would give null. That clearing still keeps a single click from firing twice.

The CloseScene path in the UI manager still needs a look. If it pools or reuses the panel, a nested open must fully reinitialise the callback field. A test should open a confirmation whose Yes callback opens a second one, then check that the second stays visible and its own callback fires once. It should also check that No passes false after the panel has closed.